The inn event logic compares skill group IDs against bare numbers 1, 2 and 3 in the stage 03B4 battle check and in the camp-pairing reservation check. Readers cannot tell which skill groups these numbers mean, and the code can silently drift if group numbering changes. The checks should refer to the named skill groups, with no change in behavior.

Two places in InnEventManager test GroupID against literals. The stage check treats a missing reserved skill as group 0 and applies the "w28_stage_03B4" event unless the group is 3. The pairing switch marks groups 1 and 2 as a pair only when selectCamp is CampType.MOUNTAIN, and marks group 3 as a pair for any camp. The comments also talk about "group 3" and "groups 1 and 2," which explains nothing. SkillGroup already names these groups as B_I_GUARD, B_L_ENGAGE and B_L_CLEAN, so I'll cast those enum members to int and use them in the comparison and the case labels. GroupID is an int, so the cast keeps the types matching. I'll also reword the comments to use the group names.

Before that I need to confirm that B_I_GUARD, B_L_ENGAGE and B_L_CLEAN really are 1, 2 and 3. If they aren't, this turns into a behavior change. The null-skill fallback to 0 stays as it is, so a missing skill still counts as not clean. Tests should check three things: only the clean group skips the 03B4 event, a null reserved skill triggers it, and guard or engage pair only with the mountain camp while clean pairs with any camp.